When UH1 fires, it spawns its BULLET_TYPE, "Bullets/Bullet01_X1RED", and nothing is registered to build that prefab. Its shots therefore do nothing. A unit's bullet should fly forward from the muzzle, hit the helicopter for its damage, and then disappear, so that enemy fire counts.

Units already builds the EMI turret's shot, EmiBullet. That is a trigger field with a Charge body. Beside it there is Charge, which gives a body the damage it carries. The Levels table maps prefab paths to builders, and "Bullets/Bullet01_X1RED" has no entry, so UH1's spawn has nothing to create. I'll add a builder that takes a name and a damage value. It makes a Charge of unit size carrying that damage and puts the game's shot graph, _simpleBulet_Component, on top. The graph does the motion: it pushes the bullet once along the muzzle's facing at Speed and removes it after DestroyDelay or on a hit. I set Speed to 250, as the player's gun bullets use, and DestroyDelay to 3 s. I prefer this to writing motion code by hand. Then I register the path in Levels with damage 10.

The test should spawn the bullet the way UH1 does, through SpawnChildPrefabAtLocation into BULLETS_CONTAINER. The muzzle sits 200 units in front of Helic and is rotated to face it. After 0.2 s the bullet should have covered about 50 units. After another second it should be gone, and health should read 90.